In the class (offered course) management control, saving an existing class does not keep its stored details, because the object is not loaded first. Also, after the form is cleared for a new class, the active/not-active choice is left over from the previous record instead of defaulting to active. Both should work correctly.

When the control builds m_OfferedCourse from hdnOfferedCourseId, it only sets Id and leaves an empty line where the object should be filled. Any field the form does not set afterwards keeps its default, for example WebUrl or SPWebGuid. An update could then overwrite real data with blanks. Calling m_OfferedCourse.Load() right after assigning the Id pulls the stored values through OfferedCourseManager.GetById. The form fields then override only what the user edits. Load leaves the object untouched when GetById returns null, so a stale hidden id does no harm beyond what happens today.

The clearing routine resets the text boxes and hides pnlWebUrl, but it leaves the two radio buttons alone. I set rbActive.Checked to true and rbNotActive.Checked to false so a new class starts out active. A test should edit an existing class and confirm its web URL survives. It should also confirm that after pressing New, the active option is selected.